In DarkSlugBehavior, the movement code scales the slug's horizontal speed when it is salted, but that factor sits in a one-letter local named `f`. A reader cannot tell what it means without tracing where it comes from. Please give it a descriptive name. Behaviour must not change.

Right now, while the slug has a target, it flips its sprite toward the target's X. It then moves left or right by Main.deltaTime times speed times a factor. That factor is 1.2 when salted is true and 1 otherwise. The factor lives in a local called `f`, so the two position updates read as speed multiplied by something unexplained. The problem is only readability.

I'll rename `f` to `speedMult` in its declaration and at both uses, the Vector2.Right branch and the Vector2.Left branch. I considered pulling the 1.2 into a named field, but that would add a new member for a single use. A clearer local is the smallest fix. The variable is local to this block, so no other code needs to change. Arithmetic order and values stay exactly the same, so no new test is needed beyond a build. A check would only confirm that the salted slug still moves 1.2 times faster.